When a battle event step ends the battle from a turn-end or turn-start listener, for example a step that forces a win once an enemy's HP drops, the battle keeps running turns. The results screen gets overtaken by a new turn. Once the battle is decided, no further turn should run, so the player can see the results and confirm them.

Right now RunTurn fires OnTurnStarted and then returns early only when m_battlePaused is set. After that it builds the turn order. EndTurn fires OnTurnFinished, increments m_currentTurn, and calls RunTurn again if m_autoRunTurns is on and the battle isn't paused. Event steps can hook those callbacks, for instance a WaitForActorStat step leading into a ForceEndBattle step. Such a step sets m_currentResult during the callback, but nothing checks it afterward. So a fresh queue is built and actions run on top of a battle that is already over. I'll guard both places on m_currentResult staying EBattleResult.Undefined. That covers a listener ending the battle in OnTurnFinished and one ending it in OnTurnStarted. I'll also update the doc comments to match.

I'll keep OnTurnStarted firing unconditionally, the same as for a pause, so listeners behave the same either way. Checking at both sites is deliberate, because RunTurn can be called directly and not only from EndTurn. The turn counter still increments after OnTurnFinished, and I'll leave that alone. The test should win the battle through a step at the end of a turn. It should then assert that the UI reaches SelectingBattleResults and that confirming sets the "Won" variable.